The storage code that creates, updates and reads objects through RaServer recordsets breaks whenever the recordset is not a real COM object, for example a test double or in-memory fake of the recordset interface. Releasing the recordset then throws an ArgumentException after the work is already done, so the call fails and unit tests cannot exercise these paths without a live RaServer client. Real COM recordsets must still be freed right after use. Fake or managed recordsets should simply be closed and dropped, so storage operations succeed either way and can be tested in isolation.

In every create and update path of this storage class, and in the finally block of the read path, the recordset is used, then Close is called and Marshal.ReleaseComObject runs unconditionally before the variable is set to null. ReleaseComObject only accepts runtime-callable wrappers. Given a plain managed object that implements the recordset interface, it throws ArgumentException. That exception comes after the record is written and before the "Created object" or "Updated object" debug message, so a successful operation is reported as a failure. In the finally block it would also replace whatever exception was already in flight.

The simplest fix that keeps the deliberate early release for real COM objects is to check Marshal.IsComObject before each release. I'm not dropping the release and leaving it to finalization, because the comments give a reason for freeing the client object now. I'm also not adding a shared helper yet. The DbHelpers row readers and the connection's logoff path use the same pattern, so I'm applying the same one-line guard there for consistency. The ordering stays as it is: if Close throws, the release is still skipped, exactly as before. I'm also importing the DataAccessExceptions namespace here so this file can use the new exception types, probably the concurrency exception raised on RaStamp mismatches.

Tests should cover two things. First, each create and update overload, and the read path, should complete and log with a fake recordset that is not a COM object, with Close called once. Second, the read path's finally block should not mask an exception thrown inside the try when the recordset is fake. The behaviour with real COM recordsets should stay the same, but that can only be checked against a live client.